The array copy commands produce grids with rows and columns swapped: asking for 2 rows and 5 columns lays out 5 rows and 2 columns. Both array copy variants should build exactly the number of rows and columns the user enters, in the right directions.

Both array command handlers read the input stack the same way. They take the offsets first, then rows from index 3, cols from index 4 and gap from index 5. They pass rows and cols to ArrayCopy in that order, with differing boolean flags. The grids come out transposed, so ArrayCopy probably expects columns before rows in its parameter list. The fix is to swap the two arguments at both call sites. I will not reorder ArrayCopy's parameters, because that would ripple into any other callers, and those still need a look to confirm they already pass columns first.

The prompt order and the names rows and cols stay as they are. Only the argument order changes. Equal row and column counts would hide the bug, so a test should use unequal counts, such as 2 rows by 3 columns. It should check the copy count along each offset axis for both handlers, with gap zero and nonzero.